Switching a column on or off in the data workbench "customize columns" view does not send the change to the server at once, although the code's own comment says flipping the switch should submit right away. The value-change behaviour options also have several names for the same two behaviours. Each behaviour should have a single name, and every screen that asks for submit-on-change should actually submit.

The ValueChangeAction enum has three ways to say "submit": SubmitDataSet (implicitly 2), V_SubmitDataset = 4 and Submit = 5. It has two ways to say "trigger value changed": TriggerValueChanged (1) and V_TriggerValueChanged = 3. The model factory compares only against the V_ members when it sets OnChangeBehavior for columns and non-inherited cells, and DataSetControlBase does the same. The customize-columns handlers and the ITPlanSolution sample set Submit, which none of those checks match. So their cells end up with a null OnChangeBehavior and no client handler. Anyone who set the plain SubmitDataSet or TriggerValueChanged would be ignored in the same way.

I could add Submit to the factory's comparisons, but that keeps three names for one meaning, and the next caller would pick the wrong one again. I would rather drop V_TriggerValueChanged, V_SubmitDataset and Submit, and compare against TriggerValueChanged and SubmitDataSet everywhere. The compiler will then flag every remaining use. FirePropertyChanged and PostEdit keep their explicit 6 and 7. Anything that stores or exchanges the raw numbers 3, 4 or 5 probably needs a look. The strings the factory emits stay "SubmitDataSet" and "TriggerValueChanged". Tests should check that SubmitDataSet maps to "SubmitDataSet", that TriggerValueChanged maps to "TriggerValueChanged", and that None maps to null, for both columns and cells. They should also check that the customize-columns Selected cell now gets the submit behaviour.